The Set method's parameter names isClrTextureOnIxverente and clrTexColor are misleading: they suggest the flag and colour apply only to clearing a texture, which does not match how they are used. They should get clearer, more general names so the code is easier to follow. Behaviour must not change.

Set takes a doc pointer, a map_type, a boolean marshalled as U1 and an int colour, plus EditData. It passes the boolean and the colour straight on as the last two arguments of the inner call, after data.ScaleU and data.ScaleV. The names isClrTextureOnIxverente and clrTexColor tie both values to textures. Set does nothing with them except pass them on, so that tie is probably not accurate. I will rename them to isClearOnIxverente and clrColor. I am doing a similar tidy-up elsewhere, where a one-letter local e becomes owner.

This is a rename only. The MarshalAs(UnmanagedType.U1) attribute, the types and the argument order all stay the same. Any native caller binds by position, so nothing breaks there. I still need to check whether anything refers to the old names, such as named arguments or reflection. No new test is needed. Any existing test of the clear flag and colour should still pass unchanged.